The Component Studio view models have wrong fallbacks, and the icon lookup does not build. The icon switch repeats the `ValType.Undefined` case. Undefined values map to the generic any-type icon, and directory names get no image at all. Unset dialog item types read as Prompt. I want the file to compile, undefined values and unmatched types to fall back sensibly to the indeterminate icon, and unset items to read as a text element.

The value-type-to-icon method has `case ValType.Undefined:` twice. The first groups it with FileName and DirectoryName to pick `CompType.AnyType`. The second sits in an empty block next to Indeterminate. C# rejects duplicate case labels, so this has to be fixed first. I keep one Undefined case and map it to `CompType.lastType`. That is probably not a key in `CompTypeDataMap`, so it would reach the indeterminate image, but that needs a check. I drop the FileName, DirectoryName and Indeterminate cases, and I'm not certain those members still exist on `ValType`. I also drop the special branch that returned null for directory names. Every miss then gets the same Indeterminate.png URI, so no binding receives a null image. Any type that now reaches `default` keeps whatever `typeToFind` starts as. I need to look at that initial value.

The `DialogItemType` getter falls back to `DialogItemType.Prompt`. I change that to `TextDialogElement` and update its comment. The related `VariableAnswerType` getter for non-selection components moves from `tt_list` to `ValType.None` for the same reason. Tests should pin down four things: Undefined resolves to the indeterminate URI, no value type returns null, an unset dialog item reads as TextDialogElement, and a non-selection component reports None.